The combined policy blob reader identifies a policy's name, priority, enabled state and filters, but the settings it exposes stay raw: a registry path plus a byte array. Anyone inspecting a policy cannot tell which setting a path stands for or what its value means. Each setting in a combined (machine plus user) policy should be reported by its friendly setting name with a decoded, human-readable value, such as a number for a DWORD or text for a string, and settings from both halves of the blob should be included.

The test currently builds one cabinet whose only setting has the placeholder path ICA\Lab and value 1,0,0,0. It passes that cabinet as the first half of Blob with an empty second half. It checks only name, priority, enabled state and the single filter from ReadCombined. Nothing asserts anything about policy.Settings, and the placeholder path would never resolve against the setting definitions. The definitions that map registry paths to names and value types probably come from the embedded .gpfx resource the comment refers to as 122's.

I want the test to drive name resolution and value decoding across both halves of the combined blob. The machine cabinet gets a realistic path, ICAPolicies\ICAKeepAliveTimeout, with the DWORD bytes 120,0,0,0. A separate user cabinet is built by swapping in UXPolicies\LossTolerantThresholds with a null-terminated UTF-16 string. The direct ReadPolicies assertions move to the new path and value, so that half is still checked as raw bytes.

Several things should be pinned down by comparing the ordered sequence of (SettingName, SettingValue). The DWORD decodes as "120" and the trailing null is stripped from the string. The casing comes from the definitions, IcaKeepAliveTimeout, not from the registry key. The user-cabinet setting appears before the machine one, which is the order I expect the merge to produce; I need to confirm that in the reader. Reusing the lab object for the second cabinet depends on Cabinet serializing at call time, which I should check. Encoding and Select need their usings in the test file, which probably already has them.